When the chat options panel opens, the tribe checkbox does not show whether tribe chat is on or off. The other five checkmarks reflect the saved settings, but the sixth does not. That can mislead players about which chat channels they will see. All six checkmarks should reflect the saved preferences.

SetChecker reads saved chat settings and turns each checkmark image on or off. Its own summary says it sets checkers 0 through 4 only, and that checker 5, the tribe one, is not refreshed. So Img_Checker[5] keeps whatever active state it last had, whether from the prefab or an earlier toggle, rather than the stored value. The fix is to give checker 5 the same treatment as the others. I read the PlayerPrefs key "CHAT_OPTION_TRIBE" with a default of 1, so a player who has never changed the option sees it checked, and I set the image active to match. I also update the summary to say 0..5.

I keep the same if/else shape as the neighbouring blocks rather than refactoring the function into a loop. That keeps the change small. The key name and the default of 1 need to match wherever the tribe toggle writes the value and wherever chat filtering reads it. I still need to check those two places. Img_Checker also needs at least six entries in the inspector, or index 5 will fail.

A test should pin down three cases. With the key unset, checker 5 shows as active. With the key set to 0, it shows as inactive. After toggling and reopening the panel, it matches the saved value.